The switch-control subtype name "Mono" is unclear. Rename it so the enum reads as a single-phase control. The verification rules, which treat such controls as using only their first state-signal slot, must keep the same behaviour under the new name. Every reference in the library has to move over so the code still builds and the rules still check the same signals.

In the rules that compare two switch controls, countSignalSw1 and countSignalSw2 are each 1 when the matching control's SubType is SwitchControlSubType.Mono. Otherwise both take the smaller OffOrDpStateSignals count of sw1 and sw2, so neither index runs past the shorter list. The loop that collects connected IMOS objects from czgCfg.SwitchControls works the same way. A Mono control adds only OffOrDpStateSignals[0], and any other subtype adds every slot up to its own count. The logic is sound. The only issue is the enum member name, so I switch these comparisons to SwitchControlSubType.SinglePhase and leave the counting as it is.

I'm renaming rather than adding an alias next to Mono, so no code path can test one name and miss the other. The comments above both spots still say "Mono controls" and should say single-phase too. Beyond this file, the enum definition and every other use of Mono have to change. That probably includes parsers or serializers that map the subtype from stored config. If the numeric value or a string form is persisted, it needs a check that existing files still read back as the same subtype. A test should confirm that a single-phase control still yields exactly one compared or collected signal, and that other subtypes still cover the full (or minimum) count.